After connecting to a server, the equipments view never builds the room tree from the house configuration that was just loaded, and the menu bar doesn't open its first page. Once a connection succeeds without being cancelled, the UI should show the house's groups, rooms and devices. The tree from any earlier connection should be replaced, not kept.

In the connector view model, the connection sequence ends with a check on IsConnexionCanceled. When nothing cancelled it, the code calls ApplicationContext.RegisterConnected with the host name and returns true. Nothing tells the rest of the application that the house configuration is now loaded, so the equipments side has no trigger to build its groups, and the menu bar has none to open its first page. I'll publish HouseConfigurationLoadedEvent with a null payload through the EventAggregator, right after RegisterConnected and inside the same not-cancelled branch. That way a cancelled connection announces nothing. Using an event rather than calling the equipments module directly keeps the connector decoupled from the modules that react to it.

Other pieces have to change with this. EquipmentsViewModel subscribes on the UI thread and rebuilds from the root group, the one with ParentId 0. Before rebuilding it cleans up DefaultGroup and clears the maps. The equipments module resolves that view model at initialisation so the subscription exists before any connection. I still need to check that the menu bar subscribes too. Tests should pin down two things: the event fires once per successful connection, and it never fires when the connection is cancelled.